Removing an event handler through the wrapper classes does nothing. After a host calls Remove_Paint, Remove_KeyDown, Remove_Click and the like with the same handler it passed to the matching Add method, the handler keeps firing. Scripts cannot unsubscribe, and handlers pile up on long-lived controls. This affects the DataGridView wrapper and the other control wrappers (ListBox, TextBox, DomainUpDown and more). Every Remove_X method should detach the handler that the matching Add_X attached for that control and event. Behaviour for null handlers should stay as it is.

Each Add_X method in the DataGridView wrapper subscribes a fresh lambda to the control's event. The lambda closes over the host's handler and forwards sender and a cast e, for example `_DataGridView.Paint += (sender, e) => Event.Invoke(sender, (PaintEventArgs) e)`. Each Remove_X method builds another lambda with the same body and unsubscribes it with `-=`. Both skip a null Event. The ListBox, TextBox and DomainUpDown wrappers follow the same pattern.

The cause is delegate equality. Two lambdas that capture `Event` are separate closure instances, so they never compare equal. The control's `-=` looks for a delegate equal to the one given, finds none, and quietly does nothing. Removal has therefore never worked for any event on these wrappers. Fixing this needs the exact delegate instance that Add_X attached, and Remove_X must retrieve it rather than build a new one.

I plan a single shared registry, ClrEventCallbacks.Instance, in the VallaRel namespace. It gets two generic methods. KeepHandler<T> records the wrapper delegate and returns it for `+=`. TakeHandler<T> looks the recorded wrapper up, removes it from the registry, and returns it for `-=`. The key is the event name, the control instance and the host handler. The event name stops one handler attached to both Enter and GotFocus from colliding. The control instance keeps two grids apart. T is the CLR delegate type the control's event expects, such as System.Windows.Forms.PaintEventHandler or System.EventHandler, so the returned value fits the event directly. I also considered a per-wrapper dictionary field for each event, but there are dozens of events across many classes. One shared helper keeps every call site to a one-line edit.

Some edge cases need thought. If Remove_X is called for a handler that was never added, TakeHandler should probably hand back the fallback lambda it is given. Unsubscribing that lambda is a harmless no-op, the same as the current behaviour in that case. If a handler is added twice, each add attaches its own wrapper, so the registry probably needs to keep more than one wrapper per key. Each remove should then detach one of them rather than lose the rest. The registry also keeps controls and handlers alive until they are removed, so I should check whether that matters for disposed controls. If events can be wired from more than one thread, the registry needs locking.

Beyond the Paint, KeyDown, Mouse* and focus events here, every remaining Add/Remove pair in this wrapper needs the same treatment. MouseDown's remove counterpart is one of these. So do the ListBox, TextBox, DomainUpDown and other control wrappers. The TextBox wrapper may need the registry name fully qualified, depending on its using directives. The comments about duplicate lambdas per add should be reread afterwards so they still match the behaviour.

Tests should pin down several cases. After a handler is added and then removed, raising the event must not call it. After the same handler is added twice and removed once, it must run exactly once. Removing a handler that was never added must not throw and must leave other handlers attached. When one handler is attached to two events, or to two controls, removing it from one must leave the other working. A null handler must still be ignored by both Add and Remove.